Point3D offers only a public tolerance constant, IDENT_3D, so callers have to compare coordinates by hand. The new profile-trace code expects to test two points for sameness with point.IDENT_3D(other) and to copy one point into another directly. Point3D should support both.

Today Point3D exposes IDENT_3D as a public const of 0.0005 and has no way to compare itself with another point. The new profile code needs two things from it: a sameness check named IDENT_3D that takes another point, and a way to copy another point's coordinates. A C# class cannot hold a constant and a method under the same name. So I keep the value 0.0005, rename the constant to a private IDENT_TOLERANZ, and give the name IDENT_3D to the method. Anything that still reads Point3D.IDENT_3D as a number will stop compiling and needs a look. The copy, Set(Point3D), reuses Set(x, y, z), which I take to be the three-coordinate setter that ends just above where it goes, so the logic stays in one place.

The check is per axis, not a Euclidean distance. Each of |ΔX|, |ΔY| and |ΔZ| must be strictly below 0.0005. A difference of exactly 0.0005 therefore does not count as the same. Points that are each 0.0004 off in all three axes do count, even though their spatial distance is larger than that. Passing a null point throws. A test should cover identical points, a just-inside and a just-outside offset on each axis separately, and the exact-boundary case.